A walk analysed with Gait > From time events and then saved from its document window does not give the gait reference builder what it needs. The stored spatio-temporal rows hold only the per-support values. They lack each side's mean of the support parameters (stance, swing, stride length and so on), which the reference averages across the chosen tests. These rows are also written to the database on their own, before the test itself is saved, rather than with it. A saved walk should carry both sides' means and be stored in one piece, so that references can be built from real, UI-saved tests.

Today RecordSpatioTempParams builds each side's row through SpatioTempParam.Create, adds both to RalralinDB.db and calls SaveChanges straight away. It does that only so that the generated SpatioTempParamId exists before being copied into each RealData4. That writes rows through the shared context in the middle of recording, separately from the test they belong to, while the RealData4 rows added afterwards are left unsaved. I'd rather construct the two rows with the SpatioTempParam constructor against the test, and let them and their values be stored when the test is saved. Using the Create path with a deferred save would keep two write paths. The RealData4 rows already hang off the Parameters collection, so the relationship should probably be fixed up through navigation on save. The explicit SpatioTempParamId copies still need a look, because before saving that value is probably just the default.

The missing piece is the means. AverageSupport exposes a Parameters array indexed by SupportParameters up to ParamsCount. After the per-support columns, I add one RealData4 per parameter for each side. Each gets ParameterName set to the enum name and Data0 set to the mean, and its Column is the current count of that side's Parameters, so it follows whatever that side already holds. The reference builder probably looks values up by name (the old test seeded a "GaitCycle" row by hand), so using the enum's ToString keeps the names matching.

For edge cases, a parameter can be absent or not computable. I match only when the entry is a double, and skip NaN and infinities, because casting those to decimal would throw and a bogus value would corrupt the reference average. A side with no valid means simply gets no extra columns. Column numbers for the means come from the collection count, not from the shared counter i, so they stay contiguous per side.

The reference-builder test should stop hand-assembling FootSupport, GlobalGaitParam and a fake GaitCycle row. Instead it should save real walks: add time events through a shared helper, run gaitFromTimeEventsMenuItem, save with saveTestMenuItem, then build the reference from two of them. The helper moves into the gait command tests and takes the stride as a parameter, so the existing gait tests reuse it too. The assertions should pin the left-side mean taken from the saved walks.